When an end user adds a comment to a problem, the comment list on the end-user problem comment page shows an empty "By" column for that row. The list should show who wrote each comment, including end users, so readers can tell who said what.

The page builds the comment table through RowList.Add, which renders sys_commentdate, sys_commentsubject and sys_comment_user for each row. The last argument is null today, so each cell is probably just the raw column value. Comments posted by an end user seem to leave sys_comment_user empty and put the author in sys_comment_euser, so the "By" cell comes out blank. I'll pass a formatter lambda that takes the field name and data row: for sys_comment_user, when the value is an empty string, it returns sys_comment_euser, and otherwise it returns the field's value as a string.

This keeps the query and column list as they are, and I need to confirm that the command's query actually returns sys_comment_euser, or the lookup will fail. Rather than swapping the column, the fallback covers both staff and end-user comments. A DBNull user becomes "" through ToString, so it falls back too. The existing end-user comment test should also check that the page contains "<td>enduser</td>" after saving.